Across the web services and utilities, many methods store a result in a local variable only to return it on the next line (for example `var result = await ...; return result;`). This adds noise, draws analyzer warnings about unnecessary assignments, and makes short methods harder to scan. The cleanup should return such values directly, with no change in behavior.

In this user service, CreateUser, UpdateUser and DeleteUser each assign the outcome of a `_userManager` call to `result` and then return it at once. In the role-sync method, the results of RemoveFromRolesAsync and AddToRolesAsync first go into `rResult` and `aResult` and are then copied into the shared `result`. None of these temporaries is read anywhere else, so each can be folded into a direct return, or into a direct assignment to `result`. I keep `result` itself in the role method because its `Errors` are checked before roles are added and it is presumably returned afterward, and `updateRolesInDb` still has to be set in both branches. The ArgumentException guards stay where they are.

Each call is still awaited exactly once, and the ternary in CreateUser still picks the overload with or without a password. Ordering and exceptions are therefore unchanged. I am not dropping `async`/`await` in favor of returning the Task, because that would change how exceptions surface and would touch methods that do other work. The same pattern appears in the account sign-in service, the token writer, the JSON content helper, the users API controller, the data portal model and the request helpers, so I am doing them together. Existing tests should pass unchanged; it is worth pinning down that a failing RemoveFromRolesAsync still skips the add step.